FROGGY in HOLLOW mode is meant to puke an axe that flies at the player, but nothing pins that down. The axe shot needs to exist as a working projectile in the test host, and a test should prove that it spawns and travels toward the player.

The host's Attacks setup builds each enemy projectile prefab from a list of paths and kinds. Each one gets a PROJ hazard, a Projectile of the named kind and Speed 1, which is the plainest shot that flies. BOSSES/PUKE_AXE is not in that list, so FROGGY's hollow-mode attack has no axe prefab to spawn. I add it as NORM and do not give it special handling, because a plain straight shot is all the test needs. In the same place I also register LEADRA's arrow, which starts unlit like the BG shot, and LEER's directional ice arrows, whose DIR comes from the suffix of the path.

The test puts FROGGY under an ARENA in HOLLOW mode and gives it a BlockWall to the left. It then waits up to 1000 frames for a live PUKE_AXE(Clone). After 20 more frames it checks that the axe's horizontal distance to the player has dropped by exactly 20. That matches one unit per frame at Speed 1 and shows the axe flies toward the player, not away from it.